The rate-this-app popup does nothing. Tapping Yes, tapping No, or pressing back leaves it on screen, and the store rating page never opens. Yes should open the rating page, remember that the player rated so they aren't asked again, and close the popup. No and back should simply close it.

Today RaterPopupBFF has empty bodies for OnClickNo, OnClickYes and OnBackActionCalled. Nothing closes the popup, and the rating flow is never reached. The base class AbstractValbezoPopup is getting a real OnFinish that destroys or hides the popup, notifies NotificationsManager and fires OnDismiss. Each popup just needs to call it. For Yes I call Valbezo.RateThisApp.Instance.LaunchRateThisApp(). I then store a flag in PlayerPrefs under a public constant key and save it right away, so it survives the app going to the store or being killed. The key is public so whatever decides whether to show the rater can read it. That caller probably needs updating, and I still need to check it.

Back mirrors No, the same pattern the confirm popups use. Declining sets no flag, so the player can be asked later. A test should check three things. Yes sets the key to 1 and finishes the popup. No and back finish the popup without touching the key.